When a TabPage gets a background image through UIimg.defineBackImg, white is still turned transparent and the image is stretched, though tab pages should keep the plain picture. Also, if the file is not a valid image, the call throws and leaves the file open. Both should be fixed.

Right now defineBackImg checks the control against each type in turn. TabPage derives from Panel, so a tab page first goes through the Panel branch, which runs deletebackgroundcolor and sets BackgroundImageLayout to Stretch. The TabPage branch then only swaps BackgroundImage for the raw bitmap, so the layout stays stretched. I plan to exclude TabPage from the Panel test instead of reordering the checks, because the TabPage branch is meant to be the only one that applies. That way a tab page keeps the default layout and its white pixels. The FileStream is opened with FileMode.Open and closed at the end of the method. If new Bitmap throws ArgumentException, the Close and Dispose calls never run. I will wrap the body in try/finally and open the file with FileAccess.Read, since the method only reads it.

The existing button test can also cover both fixes. It should check that a tab page keeps an opaque pixel at (0,0) and still has ImageLayout.Tile. Then it should overwrite the file with text, expect ArgumentException, and confirm that the current process no longer holds the file open. For that last check I will move the /proc fd scan out of HoldsOpenAfterDrop into a helper that takes a process id, and have HoldsOpenAfterDrop call it.